A product's average stock cost, and therefore its stock value, is wrong when some of its receipts are recorded in devgoods rather than goodsin. Those quantities count toward stock but not toward the average price. The average should cover every receipt, so stock value is correct.

The refresh statement builds 库存数量 from goodsin quantities plus devgoods 进货数量, minus POSDETAIL sales. 库存均价, however, is sum(金额)/sum(数量) over goodsin rows with 数量>0 only, falling back to 进价. So devgoods receipts raise the quantity while the price ignores their cost. 库存金额 = 库存数量*库存均价 then multiplies mismatched figures. I want both receipt sources in the average. Averaging the two tables' prices separately would weight them wrongly. Summing each table's totals on its own would need the 数量>0 filter repeated, plus null handling for each side.

A subquery with UNION ALL of (金额, 数量) from goodsin and (金额, 进货数量) from devgoods gives one weighted sum. The column takes the name 数量 from the first select, so one outer 数量>0 filter covers both. It has to be UNION ALL, because UNION would merge identical receipt rows. When there are no qualifying rows the sums are null and ifnull still falls back to 进价. The filter keeps the divisor from being zero.

A test should stock the same item 20 at cost 2 and 10 at cost 3 and check that 库存金额 is 70. Alongside this, the profit field in the goods form is computed as cost minus retail. It should be retail minus cost, with retail 6 and cost 2 showing "4".